Fetching the initial-quiz activity and posting a quiz answer on the user-activities cache controller can give wrong results when calls for different user maps overlap. The controller keeps the current map id in one shared field. That field feeds the cache key and the request URL. So a second call can switch maps while the first call is still reading or posting. Calls for different maps, made at the same time, must each read and write only their own map's data. Their cache entries must not get crossed.

Today GetInitialQuizActivityById sets the UserMapId property, may call Invalidate, and then awaits Task.Run(GetData). PostInitialQuizByAnswer also sets UserMapId and then does its work. The key, and by the existing comment the URL, are built from UserMapId. Any call that lands during those awaits overwrites the property. The earlier call then fetches, caches or invalidates against the wrong map. The existing comment already names this race.

The cleanest fix would be to pass the map id through to the key and URL so nothing shared is mutated. But that shape comes from the base CacheItemController and its GetData, Invalidate and key members, which I'd have to review and probably change everywhere they are used. Instead I'll put a SemaphoreSlim(1, 1) on the instance and serialize both public entry points around it. Wait before the try, and release in a new finally. The existing catch blocks still log and return an empty list or false, and the lock is freed on every path. I use SemaphoreSlim, not lock, because the bodies await. WaitAsync sits outside the try so a release never happens without a matching acquire. The cost is that calls on the same instance now run one at a time, even for the same map. Neither method calls the other, so there is no reentrancy deadlock. Any other member that sets UserMapId would also need the lock; that still needs a check.

A test should start overlapping GetInitialQuizActivityById calls for two map ids and assert each gets its own map's data and cache entry. It should check the same for a post overlapping a get. It should also force an exception and confirm a later call still gets through.